The field filler in the Player harness carries more than the scripts need. It has length entries for StageScene, SpriteFontRenderer, PrefabPool and TweenMovePath, it fills lists as well as arrays, and it treats value-type arrays as a special case. The wanted outcome is a smaller filler. Only the arrays the scripts still index (the sound pool's link sounds and the three star arrays) should get lengths, and every slot of those arrays should be filled. Lists should come back empty. This makes the harness's behaviour easier to read and to reason about.

Right now `Lengths` maps "Type.field" keys to sizes for both arrays and lists. Arrays are made with `Array.CreateInstance`, and each slot is filled through `Make`, but only when the element type is not a value type. A `List<>` field is built with `Activator.CreateInstance` and then filled through `IList.Add` up to its looked-up length. I want arrays to be the only sized collection. So the list branch will just return a fresh empty list, which removes the need for `System.Collections`. The list and theme entries go away, and the summary will say arrays only.

For the value-type skip, I'll fill every element through `Make`, whatever its kind. The remaining sized arrays probably hold reference types, so this is unlikely to matter today. Still, `Make` has to return something `SetValue` accepts if a value-type array ever gets a length, and that path needs a look.

The riskier part is dropping entries. Any script that indexes `stageButtonGroups`, `roadmapThemeArray`, `numberSprites` or `nodes` will now see a zero-length array and may throw. I need to check those scripts, and check whether other parts of the harness now cover them, before relying on the map-to-stage test flow. A test should pin down three things. The listed arrays have exactly their configured length with non-null elements. Unlisted arrays are empty. List fields are empty but not null.